The permission-management screen code is cluttered with redundant conversions and needless temporaries. Node names, already strings, are passed through ToString() before being handed to the facade or compared. Elements of string arrays get the same treatment. Some facade results sit in an object variable only so they can be cast on the next line, and one integer is declared and then assigned on a separate line. This makes the tree-loading and grid-loading code harder to read and review. It should be tidied so the intent is plainer. Behaviour must stay exactly the same, including how a null facade result or a short stored value is handled.

Right now the node-selection handler builds hashtables for the "DsGrid" and "DsGetRightCount" facade calls. Each time it puts e.Node.Name.ToString() into the table. It stores the FacadeInit result in an object local, objGrid or objRightOrGroupValue, and then casts that local with "as DataSet" on the next line. The tree-expansion helpers do the same. They add node.Name.ToString() or child1Node.Name.ToString() to an ArrayList under "Guid", and they compare row["ParentGuid"].ToString() against node.Name.ToString(). When the grid is filled, elements of the split arrays str1 are written as str1[i - 1].ToString().

None of these conversions does anything. TreeNode.Name is already a string, and so are the elements of str1. Calling ToString() on a string returns the same instance, so the code reads as if a conversion happens when none does. The two object temporaries hold nothing but a value that is cast immediately, and RightValueCount is declared and then assigned on its own line for no reason. The cost is readability only, but this handler is dense enough that the noise hides the real logic: the padding of stored values and the parallel split lists.

My plan is to drop the ToString() calls where the operand is already a string. I'll fold the two FacadeInit calls straight into "as DataSet" assignments to dsGrid and dsRightOrGroupValue, and initialise RightValueCount in its declaration. I'm keeping the "as" cast rather than switching to a direct cast. The comment above it says FacadeInit can return null and that dsGrid then stays null, so the module shows with no rights. A hard cast would change what happens when a non-DataSet comes back, and this is meant to be a no-behaviour-change cleanup. I'm leaving the other object locals that are checked against null and DBNull.Value before use, such as objNextPopedom and objSetPopedom. They are read more than once, so inlining them would mean calling the facade twice. row["ParentGuid"].ToString() also stays, because the indexer returns object.

One edge case is a null node name. node.Name.ToString() would throw, while plain node.Name would pass null into the ArrayList or hashtable. The TreeNode.Name property getter never returns null, though; it returns an empty string when nothing has been set, so the two forms cannot diverge. The same goes for str1 elements: they come from Split and are never null, and the surrounding code already reads their Length. The string comparison with == is unchanged in meaning, since both sides are still strings. The Convert.ToInt32 on str2 values stays as it is, as do the padding logic and its comment.

Nothing outside this method group should need to change. The hashtables still carry the same keys with string values, so the facade receives identical input. I should still check that nothing reflects on the types of those hashtable values beyond string.

For a test, I'd select a module node and confirm the grid shows the same right names and checkbox values as before. That covers both a stored value shorter than the list of names, which gets padded with "0", and a module for which the facade returns nothing. I'd also expand first-level and deeper nodes to confirm the child nodes under each parent are unchanged.